The line-style drawing code is hard to read and review. The rotation helper takes its scaled cosine and sine under the single-letter names m and n, so readers have to look up which is which in each rotation formula. The count of whole symbols that fit a segment is kept in a variable called tmpY, which says nothing about what it holds. There is also a pointless byte-array cast where the line-style name is read. I want these names to say what they mean, with rendering behaviour left exactly as it is, so later fixes to line-style drawing are less error-prone.

Right now DrawSingleLineStyle takes two ints, m and n. Its doc comment says they are the cos and sin of the angle, scaled by 2000. Every symbol element type (the single point, the polyline, the circle outline, the polygon, the filled circle) rotates its points by the same pair of expressions. X comes from negative Y times n plus X times m, Y comes from Y times m plus X times n, and both are divided by 2000. The caller passes cofCos and cofSin in that order. So m is the cosine and n is the sine, but you only learn that by reading the doc comment or tracing the call.

I'm renaming the parameters to cos and sin and updating the param tags to match. Then each formula reads as the standard rotation at a glance. The arithmetic, the operand order and the division by 2000 stay as they are. A rename keeps the risk down: the results are identical and there is no need to recheck sign conventions. I'm not pulling the repeated rotation into a helper, even though five near-identical copies invite it. That would change structure as well as names, and I want this step to stay purely cosmetic. Being in the same class as Math doesn't matter, because the identifiers cos and sin don't clash with Math.Cos or Math.Sin.

In the multi-segment drawing routine, tmpY is set to distance divided by cofWidth, cast to int, and the comment above it already calls it the number of whole symbols fitting into this segment. That value controls which branch runs. Zero skips symbol drawing. One calls DrawSingleLineStyle once and appends the end point. Two or more goes through the bitmap path, loops that many times and computes lastSymbolPoint from cofWidth times the count. I'm renaming it to symbolCount everywhere it appears: the declaration, the assignment, the equality checks against zero and one, the at-least-two check, the loop bound, and both lastSymbolPoint expressions. The conditions and bounds don't change, only the name.

Where the line-style name is read, StringStream.GetString is called with the stream cast to byte[]. The surrounding code already passes stream straight to BitConverter.ToInt16, so stream is probably already a byte array and the cast does nothing. I'm dropping it. Other readers in the library are getting the same cleanup: casts removed around GetString and BitConverter, and opaque locals such as num3 renamed to symbolCount. Keeping this file consistent with them makes sense.

The main edge case for a rename is a missed occurrence. If one formula kept m while the parameter became cos, the build would fail, which is the outcome I'd want. The worse risk is swapping the roles by mistake, for example writing cos where n stood. That would still compile and would draw symbols at the wrong angle. So I'm mapping strictly m to cos and n to sin in every expression. The private method's signature changes only in names, and the call site passes arguments by position, so it needs no edit.

A test should pin the output, not the names. Render a complex line style at a few angles, such as horizontal, vertical and a diagonal, across segments long enough for zero, one and several symbols, and compare the pixels with output captured before the rename. Any difference points to a swapped cos and sin or a mistyped count.